The boss setup code in Assets.Scripts.Bosses spawns the head, the eye overlay and six neck vertebrae by cloning a tk2dSpriteAnimator. Every clone call wraps the result in an explicit (tk2dSpriteAnimator) cast, even though the clone already comes back as that type. This happens in both spawn paths. The casts add noise to long lines, draw redundant-cast warnings from the IDE, and make the two paths harder to read and compare. The clones should be assigned directly, and the game should behave exactly as it does now.

Both spawn paths do the same thing. Each creates the head animator at a computed start position, clones it again 0.1 closer in z for the eye overlay, then loops six times to clone vertebrae that sit 0.01·i further back in z. Every clone goes through Object.Instantiate with the existing Animator as the template, and each result is cast to tk2dSpriteAnimator before it is stored in Animator, _animator2 or an element of _vertebrae.

That cast is probably left over from before Unity's generic Object.Instantiate<T>(T original, Vector3, Quaternion) overload existed. Back then the only overload returned Object, so the cast was required. Now that overload exists, and since Animator is typed as tk2dSpriteAnimator, the compiler infers T and the call already returns tk2dSpriteAnimator. The cast no longer does anything. It only adds length and IDE warnings. I should check that the project's Unity version actually has the generic overload. If it doesn't, dropping the cast breaks the build, because an Object can't be assigned to a tk2dSpriteAnimator field without one.

I could add an explicit type argument, Object.Instantiate<tk2dSpriteAnimator>(...). That says no more than the argument's static type already says, and it keeps the same clutter. Writing "as tk2dSpriteAnimator" would be worse, because it swaps a cast that throws on a wrong type for one that silently gives null. The cleanest form is the bare call with inference. I'll use it for all six call sites, the three in each path, so the paths stay identical in shape.

Behaviour shouldn't change. The generic overload clones the same component and its GameObject, with the same position and rotation arguments, so SetActive and Play work as before. One order dependency matters and I'll keep it. Animator is reassigned to the new head before the eye and vertebra clones are made, so those are cloned from the placed head, not the original template, and they take its x and y. I'm not touching the z offsets, the loop count of six, or the conditional adjustments to startX and startY.

No other code should need changes for this. A test wouldn't add much, because the outcome is a successful compile plus unchanged spawning. If I check it in play mode, I'd confirm that each path spawns one head, one eye overlay 0.1 nearer in z, and six vertebrae stepping back 0.01 in z. All of them should be active and playing "Awakening", "AwakeningEye" and "Vertebra" respectively.